The sound classes keep a field named timeSincePlayed, but it does not hold a duration since the last play. It holds the clock time at which the last play started. The name misleads anyone reading or changing the throttling that drops plays spaced closer than MinTimeInBetweenPlays. The field should be named for what it stores, consistently across the sound classes. Behaviour should not change.

In this class, timeSincePlayed starts as TimeSpan.Zero. The play path checks whether timeSincePlayed plus MinTimeInBetweenPlays is less than new TimeSpan(DateTime.UtcNow.Ticks). After calling Play on the element, the field is set to new TimeSpan(DateTime.UtcNow.Ticks). So it is a timestamp of the last play, not an elapsed interval. Read as "time since played", the comparison looks inverted, which invites a wrong "fix". I'm renaming it to lastPlayTime rather than changing what it stores, for example keeping an elapsed value updated each frame. Storing a timestamp is cheap and already correct. Only the name is wrong.

The other sound class, with the round-robin buffers, has the same field and the same pattern, so it gets the same rename in its declaration, constructor, check and update. Both should read alike. While there, its copy loop reads into the buffer with a literal 32768. Passing buffer.Length instead keeps the read size tied to the array. Any other references to the old name still need a look so the build stays clean. Since behaviour is meant to be identical, a test should pin the existing semantics: a second play within MinTimeInBetweenPlays returns null, and a play after the interval returns an element.